The ActiveX preview control's IObjectSafety handling says both safety options are always enabled, whatever the host has actually asked for. It also accepts any request without complaint. Hosts should get back the options they enabled, and requests for options the control doesn't support should be refused.

At the moment GetInterfaceSafetyOptions returns INTERFACESAFE_FOR_UNTRUSTED_CALLER | INTERFACESAFE_FOR_UNTRUSTED_DATA for both the supported and the enabled options. SetInterfaceSafetyOptions does nothing except return S_OK. That means a host can never find out what it really enabled. I'll keep a per-instance field for the enabled options, starting at zero. Get will report that field. Set will update only the bits covered by dwOptionSetMask, using dwEnabledOptions for those bits and leaving the others untouched. If the mask includes any bit outside the two supported flags, Set returns E_FAIL (0x80004005). A simpler approach would be to overwrite the field with whatever the host passes in, but that breaks the mask semantics.

The existing test expected 3 enabled, and that needs to change. A fresh control should now report 0 enabled with 3 supported. After Set(mask 3, enabled 1), Get should report 1. Set(4, 4) should return E_FAIL. The riid is still ignored, so I'm not adding any per-interface tracking.